The recent-purchases list for returns (ctlDevoluciones.DevolverUltimasCuentas) leaves out account detail rows whose Borrada flag was never set and is NULL. Those rows are not deleted, but they never appear, so a customer's last three months of purchases can show up incomplete when someone registers a return. Rows with no deletion flag should be treated as not deleted and listed.

DevolverUltimasCuentas joins DetalleCuenta with Visitas and Productos, left joins Devoluciones, and filters on the client, on Hora being on or after three months ago, and on DetalleCuenta.Borrada = 0. In SQL, NULL = 0 is not true, so any row whose Borrada is NULL gets dropped even though nobody deleted it. Rows probably reach that state when inserts don't set the flag or when older data comes in. The same pattern shows up with Productos.borrado in ctlDetalleProduccion and ctlDetallesAjustes, which are getting the same fix, so this is a general problem with nullable deletion flags and not one bad query.

I'll wrap the column as coalesce(DetalleCuenta.Borrada, 0) = 0. It maps NULL to "not deleted", keeps the same ordering and parameters, and is a portable function. Making the column non-null with a default would be cleaner, but it needs a schema change and a backfill. The lighter query fix matches what the other controllers are doing. Other queries that test Borrada or borrado should probably get a look too. A test should pin down three cases: a row with NULL Borrada appears in the list, a row with Borrada = 1 stays out, and the date and client filters keep working.